The field-reset blocks in the weather API class assign some forecast fields more than once within the same block. Each of the three places that clears the state sets `_day_of_weekDAY2`, `_iconDAY2` and `_iconDAY3` to empty strings twice. This does no harm at runtime, but it is noise that makes readers wonder whether another field was meant instead. I want each field reset exactly once in each block, so the lists can be checked by eye for completeness and kept in sync, with no change in behaviour.

There are three near-identical blocks in this namespace that put the forecast state back to defaults. Each one assigns `_day_of_weekDAY2 = ""` right after `_iconDAY2 = ""`, although the same field was already set two lines earlier. Further down, each block also sets `_iconDAY2 = ""` and `_iconDAY3 = ""` again among the low/high numeric resets, even though both icons were already cleared in the string section. All the repeats write the same empty string, so dropping the later copies changes nothing about the state the object ends up in.

I considered whether a duplicate might really be a typo for a field that never gets reset, such as a missing `_conditionDAY3`. That would be a real bug rather than clutter. From these lines I can't tell whether `_conditionDAY3` exists or is reset elsewhere in the block. It still needs a look against the full field list before I decide. Turning a duplicate into some other field's reset on a guess would change behaviour, so for this change I only delete the exact repeats. Pulling the three blocks into one shared reset method would be the better long-term fix, but it is a larger refactor than this cleanup calls for.

I need to remove the same three lines from all three blocks so they stay parallel, and nothing outside them depends on it. A test should construct the object through each entry point that runs these resets and check that every DAY2 and DAY3 string field is empty and every numeric field is 0.00. That confirms the cleanup leaves the default state unchanged.